Every multi-value converter in the app's Converters namespace repeats the same boilerplate. Each one has a ConvertBack that only throws NotImplementedException, plus a copied block of unused using directives. This makes each converter noisier than its one real method. I want each converter to contain only its conversion logic, with conversion behaviour unchanged.

Right now AllTrueConverter implements IMultiValueConverter directly. Its Convert returns true only when values is non-null and every item is a boolean true. Its ConvertBack just throws NotImplementedException. The file also imports System.Collections, Lanrobex.App.Helpers, Lanrobex.Application.Extensions, Lanrobex.Application.Resources and Lanrobex.Domain.Enum. The class doesn't seem to use any of them, so they were probably pasted from a template. AnyTrueConverter, BreedsToLabelMultiConverter, BoolToGridLengthMultiConverter and the others follow the same pattern.

I'll move the throwing ConvertBack into a shared abstract MultiConverterBase that declares Convert as abstract. Each converter then overrides only Convert. A default interface method would be the other option, but a base class is more explicit and gives one place for any future shared behaviour. The Convert bodies stay exactly as they are, so null input still yields false here. Only System.Globalization is still needed. A test should pin down that Convert returns true for all-true or empty inputs and false for null or mixed arrays. I'm not sure yet what an empty array gives, so I'll check that case. XAML usages need a quick look, but they shouldn't need any change.